The survey document loaders (XmlDeSerializeObject and DeSerializeObject) leave the file open when the XML cannot be read. If deserialization throws, the stream is never closed. The file then stays locked until garbage collection, so a retry, a save over it, or a delete can fail. Loading a survey file should always release the file, whether or not the read succeeds.

Both loaders open a stream: XmlDeSerializeObject uses a FileStream with FileShare.Read, and DeSerializeObject uses File.Open. Each then deserializes a SurveyDocumentInfo and calls Close before returning. Close runs only on the success path. A malformed or foreign file makes XmlSerializer.Deserialize throw an InvalidOperationException, so Close is skipped and the handle stays open until a finalizer runs. Constructing the XmlSerializer can also throw, which leaves the stream open the same way. The user sees a lock on their own file right after a failed open.

I am wrapping each stream in a using block and returning from inside it, so Dispose runs on both the return path and the throw path. A try/finally would do the same with more noise. Catching the exception here would hide the error from callers, who probably report the failure themselves, so I let it propagate. The opening modes and the share flag stay unchanged, and the serializer code around these two methods needs no change. A test should pass a file that is not valid XML, expect the exception, and then open that same file for writing or delete it without an IOException.